Form fields in a posted body are filtered field by field, but when a key or value contains percent-escapes (%XX), some of those escapes come through still encoded when running on Mono. Every escaped character in a field's key and value should be decoded before the filter sees it, so filtering matches the submitted text.

The parser walks the raw body bytes in buffer.Buffer. For a field that has '=' it decodes the key and the value with HttpUtility.UrlDecode(byte[], offset, count, encoding). A field without '=' is decoded the same way and handed to postFilter with a null key. The key's length is equalOffset - 1 - fieldStart, and the value runs from equalOffset to start. Mono's byte-array overload seems to compare its index against count rather than offset + count. When offset is non-zero, %XX escapes that fall past index count stay undecoded. Fields later in the body therefore reach postFilter partly encoded.

I want to keep the same offsets and lengths. I first turn the byte slice into a string with this.encoding.GetString, then call the string overload of UrlDecode with the same encoding. That overload takes no offset, so the bug cannot happen. I am not adding my own decoder. A short comment will explain why the byte overload is avoided. The no-'=' branch needs the same fix. A test should post several fields, with escapes near the end of a later field's key and value, and check that the filter receives fully decoded text.